In DashPatternKey, the dash array is called a generic "array" and each element is a loop variable "i", which reads like an integer index rather than a dash length. The code should say that it holds dash lengths, so the hashing logic is easier to read and review. Behaviour must stay the same.

DashPatternKey wraps a tuple of a double array and a Rectangle. Its constructor parameter is named "array", and GetHashCode copies Item1 into a local also named "array" and iterates it with "double i". The XOR-based hash itself is fine for this purpose, and the comment already admits that order-insensitivity and cancelling of repeated values only cost bucket collisions. The real problem is readability: "i" suggests an index, and "array" says nothing about what the values mean. I am renaming the parameter, the local and the loop variable to "dashes" and "dash" and leaving the logic untouched. That includes the null check, the XOR fold and combining with Item2's hash.

The constructor parameter is a positional name on a private nested class. A named-argument call elsewhere in the same outer class would break, so I should grep for that, though it is probably absent. No test change is needed beyond the existing behaviour. If any test exists, it should still show that equal dash arrays with equal rectangles produce equal hashes.